Heroes and pets that are not yet owned cannot be bought from the hero and pet select screens. Buying one should charge its shop price in money or diamonds, grant it, save, and refresh the screen so the level-up controls replace the buy button.

The pet panel's star-up routine ends by returning early when `done == 0`. Otherwise it calls `SetSaveData` and `GetPower`, runs `UpdateDisplay`, and calls `SwitchPower` on `panelPetUpdate` if that panel is open. The hero panel has the same tail, but refreshes `panelAotemanUpdate`. Neither panel has a buy path. I'll pull each tail into a small `Saved` helper, so star-ups and purchases share one save-and-refresh step. The purchase itself goes into a static `Buy` on `PanelSelectAoteman` that takes the item id and a callback. The pet panel then passes its own `Saved` instead of copying the price logic.

`Buy` reads the item's price config. An RMB price grants the item only when the result comes back as success; any other answer changes nothing. A diamond price goes through the existing `Pay`. If diamonds run short, `Pay` opens the buy pop-up with a resume that calls `Buy` again, so the purchase finishes after a pack is bought. Tests should cover three cases. A failed payment leaves `isHave` false. A successful one persists ownership and swaps the buy and level-up buttons. For a pet, a diamond shortfall followed by a paid pack ends with the pet owned and its diamond price deducted.